The helper that writes a BigNumber into a Hashtable is named as if it reads from one. Saving achievement data then reads as the wrong operation, which confuses anyone maintaining the save code. The name should say what the helper does, and every call site should match it.

In Serialize, setBigNumberFromHashtable takes a Hashtable, a key and a BigNumber. Its comment says it writes the BigNumber into the Hashtable. It builds a two-item ArrayList from the head times 100, floored, and the zero count. "From" suggests the opposite direction, and it sits awkwardly beside whatever read-side helper exists. The save routine in AchievementData calls it for keys "3", "7" and "8", with getMonery, getAllHeroAttack and getAllLevelAttack, so those lines look like loads.

I am renaming it to setBigNumberToHashtable and leaving the body as it is, so the stored format and the two-decimal precision loss stay the same. An overload or an alias that keeps the old name would preserve the confusion. Because the method is being renamed, every other caller across the project has to be updated too, and the compiler will flag any I miss. No behaviour changes, so existing save round-trip tests should still pass.